The sync test confirms that classes, students and user mappings are imported, but it never checks student photos. A student whose photo exists on the site could come through with no picture and the test would still pass. I want the test to prove that student 14001, who has a photo on the stub site, ends up with photo data in `hsms_student`, and that student 14002, who has none, does not. I also want the fixture set up so that a failed setup step cannot leave the stub site process running.

The fixture constructor copies the stub site data and creates the `images` folder under `dataDir`. It then starts the site process and polls port 9401 up to 100 times until it answers. Only after that does it write the `appHomepageURL` and `numDevices` registry values and call `DBInterface.initialize` and `AttendanceSystemInterface.initialize`. If any of those steps throws, the constructor fails after the site process is already running, and the test framework probably never calls `Dispose` on an object it failed to build. That would leave an orphan process holding the port for the next run. Moving the registry writes and both initialize calls to the top of the constructor means that failure happens before anything needs cleaning up. It also means the local environment is fully configured before the stub site comes up. None of those four calls appears to depend on the site being reachable, but that still needs a quick look.

For the new check, the stub site data is the fixture. The comment ties 14001 to `images/14001.png` and gives 14002 no image, and the sample data directory probably needs to actually contain that file. I select `stdno, photo` from `hsms_student`, order by `stdno`, and test whether each `photo` value is a `byte[]`. A missing photo probably comes back as `DBNull`, not an empty array, so testing the type tells the two cases apart without depending on the image's exact bytes.

The assertion should pin the exact pattern true for 14001 and false for 14002. That catches both failure modes: photos never imported, and a photo attached to the wrong student.